The Parameterize tests, and several other screen tests, fill in fields by setting their text directly, and sometimes call protected event methods through reflection. A real user never does this, so the tests can pass while real typing, leaving a field or picking a combo entry with the keys does not reach the device or the dataset. The tests should enter values the way a user does and still pass. They also need to cover more: a valid entry that was applied survives a later invalid one, OK downloads every edited page, and an offline edit is kept in the stored dataset without touching the analyser.

Today the Parameterize tests write straight into a field's Text, for example txtScreenBrightness, txtScaleHigh1, txtSampleRate, txtName2, txtMessage1 and txtPasswordLength, and then press Apply or OK. In the page-level tests a private Leave helper invokes Control.OnLeave through reflection. The schedule test invokes OnSelectionChangeCommitted on the duration combo the same way. So the tests decide which events fire. If a screen only commits on a focus change or on a key path, these tests can still pass while a real user's entry is lost, or fail for reasons no user would see.

I want one shared way to enter text the way a user does: focus the field, type, and move on. Every direct Text assignment then goes through it. I can delete the Leave helper. The combo case becomes a real focus followed by a SelectedIndex change, with a short comment saying the focused combo's selection is what matters, and the reflection call goes away. I prefer this to keeping reflection and firing more events by hand. The point is to stop the tests from choosing the event order, and hand-picked events would keep hiding the gap.

While I am in the Apply test I also want it to pin more. Right now it types 150 into the brightness, declines the discard prompt, and checks that the device still holds 80. That only shows nothing was written. I will first type 60 alongside the check box changes, apply, and assert SCREEN_BRIGHTNESS is 60. Then 150 is rejected with "Some entries are invalid. Discard them?", and the device must still read 60, not 80. That shows a rejected entry does not undo an earlier valid write, and that the screen stays open.

The OK test edits only the measurement streams page. I will also type 8 into txtOutputRangeHigh1 on the current outputs page and expect CURRENT_OUTPUT_1_RHIGH to be 800. That makes OK download edits from more than one page, not just the first one touched. In the ToDevice test there is an intermediate Apply that asserts CURRENT_OUTPUT_1_THIGH stays 20000 after setting the field's Text to 20.5. With real typing I do not want to pin that step. I will drop it and keep the point of the test: ToDevice alone carries 20500, and TLOW stays 3500.

Offline editing has no coverage at all. I will add a test that builds a second FrameForm on device.txt and starts it with Start(1033, 2, false), which I take to be the offline source. It disposes the current screen's form and opens Parameterize on that frame. The test checks that the stored tag AW641-PO4 is shown, types 60 into the brightness, and presses OK. Then it reopens the screen and expects "60" in the field, while that frame's Device SCREEN_BRIGHTNESS is still 80. This pins two things: the edit lands in the stored dataset, and nothing is sent to the analyser. The test disposes the extra frame at the end so it does not leak into other tests.

The same change of input style has to reach the other screen tests: the page tests, the schedule screen and its close path, and the simulation value entry. Tests of invalid values, such as 25:10 put back to 7:45, the sequence coerced to 2, and the scale limit above 15, must still hold once the value is typed rather than assigned. If any of them fails, the screen code probably depends on the old direct assignment and needs a look, rather than the test being bent back.